The moon reputation price updates in GameManager store their intermediate BigInteger values in throwaway names. In this file they are `a` and `b`, and elsewhere they include `joe`, `bill`, `geogging`, `tempBigInt` and `TempNumber`. That makes the doubling and the 2.5× steps harder to read and review. I'd like these locals given consistent, descriptive names across the partial class files, with no change to pricing behaviour or saved data.

In this file the upgrade 16 price logic reads "moonreputationPrice16" from PlayerPrefs, parses it as a BigInteger, and writes back the new price. On the first purchase it doubles the value and keeps it in `a`. On the second purchase it multiplies by 25 into `a`, then divides by 10 into `b`, which truncates the result. The names carry no meaning. Other partial files of GameManager do the same arithmetic under different odd names, so a reader has to re-derive each time which value is the intermediate and which is the stored price.

I'll settle on one vocabulary and use it everywhere. `scaledPrice` is the value after ×25 and before the division. `newPrice` is the value that is persisted and displayed. Where a file only parses and rewrites the next tier's price, I'll name that `nextRankPrice`. I'm renaming rather than extracting a shared helper, because the blocks differ in key and index and a pure rename carries no risk. The arithmetic, the PlayerPrefs keys, the string formatting and the Calculations display call all stay as they are. Because each block declares its locals in its own branch scope, reusing `newPrice` in both blocks of one file should not clash, though I'll compile to confirm it. A test should confirm that 100 becomes 200 and that 201 becomes 502, which matches the existing comment.